The static prefetch path properties on the contributions set entity, PrefetchPathApsContributionItems and PrefetchPathApsVesselContributionSets, pass raw integers (352, 348, 383) as the parent and child entity type values. Nothing ties those numbers to the entity type enumeration. If the enumeration is renumbered, for example when entities are added, the paths quietly point at the wrong entity types and prefetches break or fetch the wrong thing. I want these type values to follow the EntityType enumeration automatically, in line with the same fix in the other entity classes, with no change in which relation or collection each path uses.

Each of the two properties builds a PrefetchPathElement2 from a typed EntityCollection with its factory, the first relation GetRelationsForField returns for the property name, two integer entity type codes, a 0 and four nulls, the property name string, and the OneToMany relation type. The codes are bare literals: 352 for the parent, and 348 or 383 for the child. 352 probably corresponds to ApsContributionsSetEntity's own type value, and the other two to ApsContributionItemEntity and ApsVesselContributionSetEntity. Nothing in the code checks that, though, so a renumbering of EntityType would leave these numbers stale. The compiler would not object.

The fix is to replace each literal with a cast of the matching EntityType member. The parent becomes EntityType.ApsContributionsSetEntity, and the children become EntityType.ApsContributionItemEntity and EntityType.ApsVesselContributionSetEntity. The cast to int is needed because the constructor takes integers. I use the fully qualified enum name, matching how the collection and factory types are already spelled in the same expression. I could instead read the parent value from LLBLGenProEntityTypeValue, but these properties are static, and that only covers the parent. The enum covers both ends the same way, and it is what the sibling entity classes use for this fix. The relation lookup, the indexing at [0], the collection construction, the name strings and RelationType.OneToMany all stay exactly as they are.

One edge case: if a current literal does not match its enum member, this change alters runtime behaviour rather than just making the intent explicit. Before settling, I'd compare the enum values with 352, 348 and 383. The comment about index [0] still holds and needs no edit. Other entity classes probably carry similar literals in their prefetch paths, so the wider project needs the same sweep. Some of those carry comments that cite the literal number, such as "957 is this entity's type value". Those comments will need rewording once the number is gone.

A test should check each of the two paths. The element's parent entity type should equal (int)EntityType.ApsContributionsSetEntity, and its to-fetch type should equal the matching child enum value. The parent value should also equal a fresh entity's LLBLGenProEntityTypeValue. Finally, the relation and property name should still resolve, so that constructing either path does not throw.